The Android head project references resources that its generated resource class does not expose: the `ic_close` drawable, the `Tabbar`, `Toolbar` and `time_picker_ex` layouts, the `app_name` string and the `MainTheme` style. Code that refers to these by `Resource.*` constants cannot compile, so the app cannot be built or launched until the constants are available.

Right now the generated resource class in the `Cyrivia.Droid` namespace has nested classes for drawables, ids and the rest. It has no `Layout`, `String` or `Style` class. Its `Drawable` class ends at `avd_show_password_3` (0x7f02017d). The activity attribute already names `@string/app_name` and `@style/MainTheme`. The time picker control probably inflates `time_picker_ex`, and the toolbar and tabbar layouts are probably what Xamarin.Forms expects. So lookups like `Resource.Layout.time_picker_ex` or `Resource.Drawable.ic_close` have nothing to bind to. This class is aapt output, so the proper fix is to make sure the resource files are part of the build and to regenerate the class rather than maintain constants by hand.

In the resulting class, `ic_close` gets the next drawable id, 0x7f02017e. The three layouts take 0x7f040000 through 0x7f040002, `app_name` takes 0x7f0b0000 and `MainTheme` takes 0x7f0c0000. Each new class follows the existing pattern: a static constructor that calls `ResourceIdManager.UpdateIdValues` and a private constructor. Other cleanup goes with this. The services namespace becomes `Cyrivia.Droid.Services`, `View.LongClickEventArgs` is fully qualified, `MainActivity` becomes the launcher, and there are new renderers for the time and temperature pickers. A test should check that the project builds and that `MainActivity` starts with its theme and label resolved.